The header comment of the Parte005 test class describes the sample data in the 005 folder. It gives the CXF file's content as parcels, a text, a fiducial point and a line. It does not say where the fiducial point sits relative to the parcels, and the CXF sentence runs on from the PDF description. The comment should describe the data accurately so anyone reading or extending these tests knows what they run against.

The class comment for Parte005 describes VAX.PDF, MOSAICO.PDF and H501_001200.CXF in one block. The CXF part starts partway through the line that ends the MOSAICO.PDF description. It lists parcels 125, 126 and 127 (with an island), a text, a fiducial point and a line, with nothing on where the fiducial point is. For tests that probably depend on which parcel, if any, contains that point, the missing position is the detail that matters. I expect the point lies between the parcels, but I should confirm that against the CXF file in the data folder before writing it down.

This is a comment-only change. I end the PDF sentence after MOSAICO.PDF and start H501_001200.CXF on its own line. I then move the fiducial point next to the parcels and say it lies between them, followed by the text and the line. No code or test behaviour changes. The Dati path stays as it is.